Signing a package fails, or behaves unpredictably, because the jarsigner executable path carries literal quote characters. The unpack folder path also has a hard-coded backslash inside one segment. Both paths should be plain, correctly composed file system paths, so that launching the signer and locating the unpack folder work reliably.

Today the signing step wraps the result of Path.Combine(settings.SigningJDKPath, "jarsigner.exe") in literal double quotes before using it as the program to run. The program is probably passed as the file name of a process start, and that field expects a bare path rather than a shell-quoted string. With embedded quotes, the path can fail to resolve, and any check against the path would see the quotes as part of it. Only the arguments need quoting, and they already go through QuoteArgument. So I drop the manual quotes and keep the bare combined path. I still need to look at how `program` is consumed further down, to confirm it is not concatenated into a command line that relies on those quotes.

The unpack folder helper passes "R\\DnAndoridParser" to Path.Combine as a single segment. I split it into "R" and "DnAndoridParser" so the platform separator is used. On Windows the resulting string is the same, so existing unpack folders are still found. The "_TARGET" suffix and the file-name-only derivation do not change.

A test should check that the unpack path for a given APK ends in R, DnAndoridParser and the file name, with and without the target flag. It should also check that the signer program path contains no quote characters, including when the JDK path has spaces.